The signed-in story test checks only that a won Story001 keeps its gold after a new sign-in. The mission should also give experience, and that experience should last over a new sign-in too, but nothing checks it. The header comment also still says Story001 gives no experience. The test should cover both rewards, and the header should stop making a claim that is no longer true.

Today the test begins Story001 from the story panel and lets its AI seat concede. It then signs in again through TestHost.SignInAgain and asserts two things: the mission is complete, and client.Gold is 50. Experience is never checked, so losing or failing to persist the server's experience reward would go unnoticed. The file header also says Story001, which BoardTests plays, gives no experience because its test scene has no reward text. That note describes the stand-alone board path. On this signed-in path the server's result gives the reward, and the claim should go. The rest of the header stays as it is.

I'll compare gold and experience together as one tuple, (50, 50) against (client.Gold, client.Experience). A failure then shows both values at once, instead of stopping at the first assert. The 50 for experience is my reading of what the server grants for Story001, and it still needs a check against the server's mission data. The test name and its comment should change too, so they say gold and experience. The check has to run after the new sign-in, not just after the game, so it proves the account keeps both values and not only the live client.